Every place that opens a visiting card passes a FriendOperSource tag. The values in use are Room, PlayTogether, chat-line, PK headline, nobility, visitor-history, user-info and others. Many of these no longer fit where they are used. Chat templates inside virtual rooms, for example, report Room. Card opens across the client should report a single neutral "other" source so the source is consistent.

Here, the intimate-emoji chat template's BtnSend_Click and BtnReceive_Click publish a ShowVisitingCardEvent for the sender or receiver id. They use Pb.VirtualRoomPattern.RoomMutual and Pb.FriendOperSource.Room. The same constructor call turns up in the gift chat, the virtual chat templates, the nobility head click, the boss detail page, the star-player and carnival talk lines, the visitor history and the PK headline buttons. Each site picks its own source value. I am making them all pass FriendOperSource.FosOther. I am not adding new per-site values, because the goal is one neutral source everywhere.

I only change the source argument. The player id, the mask, the boolean flags and the VirtualRoomPattern stay as they are. That includes the one virtual chat button that passes true for its third flag. The named isShowRecommendFollow argument in the PK headline stays too. Some call sites are probably not covered here yet, so I still need to search the project for any remaining ShowVisitingCardEvent call that passes an older source. A test should check that clicking the send and receive buttons publishes an event whose friend source is FosOther, with the receiver id on the receive button.